The generated E-Way Bill JSON uses field names that do not describe their values. "FromTo" holds the I/O supply type. "SupplyType" holds the sub-type "Supply". The state codes are labelled as pincode state codes. "NonAdvanceValue" carries the invoice total, and the flag set at 50,000 or more has the unclear name "GenerateValidWithoutElraTro". Anyone reading or uploading the JSON must guess what each key means. The output should use the usual e-way bill field names (supply type, sub-supply type, doc type/number/date, state codes, item list, tax values, distance, mandatory flag), and every value should stay exactly as it is today.

The handler builds an EWayBillDto with named arguments. Several of those names say something other than what the value is. The I/O value from isPurchase goes into FromTo, while the literal "Supply" goes into SupplyType. The GstStateCodes.TryGetCode results are called FromPincodeStateCode and ToPincodeStateCode, although they are state codes and not derived from pincodes. The per-tax totals are TotalCgst, TotalSgst and TotalIgst. nonAdvanceValue is labelled NonAdvanceValue. The flag for the value being at least 50000m has a name whose meaning is unclear. Because the serialized record is what gets stored and handed out, these names become the JSON keys.

I'll rename the record's parameters directly so the C# names and the serialized keys match: SupplyType, SubSupplyType, DocType, DocNo, DocDate, FromStateCode, ToStateCode, ItemList, TotalValue, CgstValue, SgstValue, IgstValue, TotInvValue, TransDistance and IsMandatory. The other option is to keep the old property names and map each one to a JSON name with attributes. That would leave two vocabularies for the same fields, and this handler would still read misleadingly. Renaming is cleaner. The values passed in don't change: totalInvValue goes to TotalValue, nonAdvanceValue goes to TotInvValue, the transport distance still comes from request.Transport.DistanceKm, and both dates still use dd/MM/yyyy.

Since the arguments are named, the EWayBillDto declaration has to change with this handler or it won't compile. Anything else that reads these properties will fail to compile, and anything that reads the stored JSON keys will break quietly, so those need a look: other handlers, the frontend, and tests. Records already stored under the old keys will keep the old shape. Whether anything reads them back probably needs checking.

A test should serialize a generated bill and assert the new key names. It should check that SupplyType is "I" for a purchase and "O" otherwise, and that SubSupplyType is "Supply" and DocType is "INV". It should check that TotalValue and TotInvValue carry totalInvValue and nonAdvanceValue respectively. It should also pin the boundary: IsMandatory is true at exactly 50000 and false just below it.